The UPC-E-with-two-digit-add-on symbology in the ISSN barcodes is wrong about its input length. It expects six main digits before the add-on separator. The caller, however, sends the number system digit first and then the six data digits, so valid input is rejected. It should accept the seven-digit main part, then the separator, then two add-on digits. It should also work on the shared UPC/EAN family classes that the other ISSN symbologies use.

Right now `FilteredSymbology` extends `TextSymbologyBase`. It sets the unclear fields `jm` and `jy` and calls `lh` to draw the add-on bars. `validate` strips function characters and then needs exactly `MainLength + 1 + AddOnLength` codewords, with the 2752513 marker at index `MainLength`. `MainLength` is 6, but the six data digits come after a number system digit. So a correctly formed input has its marker one position later, and it fails.

I'm moving this class onto `BarcodeUPCE`. I'm moving the validating and ISSN classes onto the EAN-13 family in the same way, and the shared base now holds the check digit and add-on logic. That means `type` and `typeWithAddOn` replace `jm` and `jy`. `UserInput.filterFunctionCharacter` replaces the old filter, and `translateSupplementary2` with `ConvertUtil.convertToString` replaces `lh`.

The real behavioural fix is setting `MainLength` to 7. I'm adding a comment so it doesn't get "corrected" back to 6. The length check then becomes 10 codewords with the marker at index 7. Six-digit input with a marker at index 6 will now be rejected, which is intended.

Tests should pin down three things. First, seven digits plus the marker plus two digits validate. Second, a marker in the wrong place or the wrong total length returns null. Third, `translate` yields two-digit supplement bars.